Re-pricing is unusable today: fetching re-price data for Japan or any other marketplace, uploading re-prices, and checking a seller ID all just throw "not implemented". Users need the re-price grid filled with competitors' prices and their own, so items can actually be re-priced.

Right now this part of the service ends with stubs. Main_reprice_get_JP, Main_reprice_get_WLD, reprice_upload and ck_MWSID all throw NotImplementedException, so any use of re-pricing or the seller ID check fails. I am putting the real re-pricing logic in its own partial file of CompetitivePricingService. I am not filling in the stubs here because that keeps this file from growing further. Since the class is partial, the stubs have to go, or the members would be defined twice. The JP entry simply calls the WLD one with the Japan site. reprice_upload and ck_MWSID lose their stubs too, so their implementations must exist in another part of the class; I still need to confirm that before building.

The fetch has edge cases to get right. It skips the grid's new-row placeholder. It shifts the result columns by template mode (9 or 7). It writes an AmazonException message into the row's last cell and keeps going. It checks common.pubCanceled only at the start of each 50-row batch. When there is no lowest offer, it leaves the price cell and the database untouched. Tests should pin down the error cell, what happens with no offers, and that a cancel stops the run before the next batch.